The application's startup class no longer builds against the current interop wrappers. Its references to the startup call result, the NVEnc support state, the theme and effect URI kinds and the theme manager do not resolve, and a few of its imports point at namespaces it does not need. The class should compile against the wrappers as they stand and keep doing what it does today: start up, load themes, report NVEnc driver errors, and hand out the primary and secondary URIs for effects, themes, animations, stickers and audio effects.

This class drives application lifetime. OnExit deinitialises the preview resolvers, the theme manager and the engine instance. Startup checks the result of the before-startup call and logs a warning unless it is OK. On Windows 10 or later with WMF loaded, it logs a warning when NVEnc support reports a driver problem. It then loads themes from ThemesPrimaryUri and ThemesSecondaryUri. A row of properties wraps GetThemeOrEffectURI, one per ThemesUriType value. The code refers to those values by short names such as OK, ReportedIssues, EffectsPrimary and AmfAudioEffectsPrimary, and to the theme manager as ThemeXml.ThemeManager.

The cause is a naming mismatch with the interop layer. As far as I can tell, its enums now use prefixed names. The call result is MS_OK. The NVEnc driver-error state is ES_ERROR_INITIALIZE. The URI kinds all carry an MS_TUT_ prefix. The other callers I am updating will use MS_TUT_ThemesPrimary, MS_TUT_ThemesSecondary and MS_TUT_EffectsPrimary, and they reach the theme types through Interop.ThemeXml. So the short names here are simply stale. Separately, the Codeman alias and the Common.Utils.FileWatch and Common.Profile imports are not used by anything I can find in this class, and keeping them only adds more things that can fail to resolve.

I could add alias members to the interop enums so the old names keep working. I am not doing that. It would give the same value two names, and the rest of the code is already moving to the prefixed names, so aliases would hide the drift instead of fixing it. I also considered an import or alias for the ThemeXml namespace instead of qualifying it at each use. Writing Interop.ThemeXml.ThemeManager at the two call sites matches how the other files refer to ThemeXml types, and it avoids a bare ThemeXml that could become ambiguous. I drop the unused imports rather than repair them.

A few mappings need care. The audio-effect kinds are singular in the new names, MS_TUT_AmfAudioEffectPrimary and MS_TUT_AmfAudioEffectSecondary, while the old ones were plural, so a mechanical prefix would not compile. ReportedIssues becomes ES_ERROR_INITIALIZE. That fits the log text "NVEnc support disabled (driver error)", but I want to confirm there is no second error state this check ought to cover too. Each property must still map to its own kind, with primary to primary and secondary to secondary. Swapping animations and stickers, for example, would compile and quietly load the wrong folders. The startup check stays a plain inequality against MS_OK, so any other result still logs and returns false.

The other callers need the same treatment. One control still asks for UserThemes and UserTransitions when it builds its theme manager, and that moves to the themes primary and secondary kinds. The theme item data code uses THEMES_ONLY and EFFECTS_ONLY, which become the themes primary and effects primary kinds, and AUDIO_EFFECTS, which becomes tt_audioeffect. The themes-first, effects-fallback order for resolving relative URIs has to stay as it is there. Anything else in the project that still uses the short names probably needs a look.

For tests, the interop wrapper tests cover item data timing, speed effects, sort order and cloning, and those should keep passing. For this class, the useful checks are that each URI property passes its own kind, with the audio-effect pair in particular, and that startup only carries on when the result is MS_OK. Beyond that, a clean build of the whole project is the main proof that every renamed reference resolves.